When a buff puts its shader on a mob's model and the buff later ends, the model should get its own original shader back. Today nothing covers that round trip. Reapplying the same buff shader can also upset what gets restored. We need a test to pin this behaviour so the mob doesn't stay stuck with the buff's look after the effect ends.

The tests here load BuffMainData and EffectListAttributeData tables through the resource loader, but not the shader table. MobShaderController looks shader rows up by id, so I need to load BaseData<int, ShaderData> in LoadTables before I can drive InitShaderFromData and RestoreShaderFromData from a test. I set up a mob with a child body whose SkinnedMeshRenderer uses "WB_Model/Standard" and point ModelRender at that body. Then I apply shader row 1, which I take to be "Mobile/Diffuse", and check that the material switched.

The edge case I care about most is applying the same row twice. If the controller saves the "original" shader again on the second call, it would save Mobile/Diffuse, and the restore would wrongly leave the buff shader in place. So the test calls InitShaderFromData(1) a second time before restoring. It then asserts that RestoreShaderFromData(1) brings back "WB_Model/Standard". If the controller fails this, its save logic probably needs a guard, and I still need to check that.